There is no test that loading an outside MP3 into a page makes it the page's audio and draws its waveform. The existing tone MP3 helper in MP3PlayerTests is private, and its clip is all tone, so a waveform check cannot tell silence from sound.

MakeToneMp3 in MP3PlayerTests writes 3 s of 44.1 kHz stereo PCM and fills every sample with a 440 Hz sine. Lame then encodes it to the page format, which the comment gives as 85 frames of 36 ms, 3.06 s. The helper is private static, so other test classes cannot use it. A new test for the outer-MP3 load path needs a known clip. It should also be able to check that the timeline is one pixel per frame and that silence shows as dark columns. A clip with the tone everywhere gives no boundary to assert on.

I'll make the helper internal and start the sine loop at sample 44100, so the first second stays zero: 1 s of silence, then 2 s of tone. The total length stays the same, so the comment's frame count still holds, and I'll update only the comment's description of the content. The MP3PlayerTests callers probably don't depend on sound in the first second, but I'll check each one. The new test should pin down the total frame count with some slack for encoder delay, and that the file size is a whole number of 144-byte frames. It should also check for no lit pixels in the early columns and plenty of lit pixels past the silence-to-tone boundary.